The minigame controls hint chooses its text by matching the question format against names that no longer line up with the layouts they stand for. Every format must give its own hint key (belt, bins, tiles, gates, talk), so players see the right instructions for each minigame.

This method switches on game.QuestionFormat and returns a localisation key: minigame.controls.belt, .bins, .tiles, .gates or .talk. Anything else falls to the default branch, which looks at whether the question is Typed. The cases are written as Conveyor, Sorter, Raven, Relay and Scenario. Those names say nothing about which layout they mean. The ChoiceGame.Format values are being settled on Belt, Bins, Tiles, Gates, Talk and Card, names that match both the keys here and the drawers (DrawBelt, DrawBins, DrawTiles, DrawGates, DrawTalk). So each case should use the value whose name matches the key it returns. I am not adding a lookup table, because the switch is already clear once the names line up.

The other places that test the format have to move to the same names as well: the layout dispatch and prompt flags, the backdrop and sound code, and the quiz-art check that now tests Card. Card has no case in this switch, so it still reaches the default branch. A test should check that each of the five formats returns its own key, and that Card and other formats still take the default path whether or not the question is Typed.